The test scene's first trigger volume sets door 2 only as locked and leaves its `open` setting at the default. That does not match how the real level sets that door up. The scene should give door 2 the full state the level intends, so the door tests check real behaviour and not an artifact of the scene.

Right now `Scene.Build` creates "Volume 1" with a `doors` entry of `new DoorObj { door = door2, locked = true }`. The `open` field is left at its default. The scene exists so that tests like the door-dragging one can play the level as a player would. That test expects the cursor to read "locked" over door 2 and the door's angle to stay near 0 after a drag. If the volume's door entry differs from the intended setup, the test only pins down what the scene happens to build. I still need to check exactly how the volume applies `open` and `locked` to the door's controller when it fires.

The fix is to set `open = true` next to `locked = true` on that entry and touch nothing else. The lamp, the radio's `AudioClipObj` with `wait = 1`, the important doll and `spook` all stay as they are. I prefer this to loosening the test's assertions. The door test should still show door 2 unmovable with the "locked" cursor, and it is worth re-running to confirm this after the flag changes.